The in-battle options menu has no test coverage. Opening it should fully pause the battle: the round countdown stops, balls freeze in place, and drawing a line does nothing. Closing it should resume all of that. Restart and Quit should each ask for confirmation first, with a clear warning that progress will be lost. Restart should lead to a fresh battle that accepts input again, and Quit should return to the character menu. I want one regression test that locks this flow in, because pause and scene changes are easy to break without anyone noticing.

This test class already drives whole battles through the host. `EnterQuest` gives me the registry. `BattleScene.PlaceBoard` and `BattleScene.Line` set up and play a board. `Host.Run` advances time, and `RecordScenes` and `RunUntilScene` track scene loads. The existing tests end by checking `Host.LoadedScene` and that `Host.Errors` is empty. I can cover the options flow with these helpers alone, so the new test belongs in this class and needs no production changes, as far as I know.

The main risk with a pause feature is a partial pause. The panel can appear while something keeps running underneath. So I first start a round with a line on a fixed board, which should queue one attack and start the countdown. Then I let time run, record `CurrentRoundCountdownTime`, open options, and run two more seconds. The countdown must be unchanged and a ball's `Rigidbody2D` must be `Static`. A second line drawn while paused must not add to `AttackQueue`, and `CurrentBallsInLine` must stay empty. That last pair checks that input is really blocked, not just covered by an overlay. After hiding the panel and waiting for the fade, the panel's GameObject must be inactive. The countdown must now be lower, and the body must be `Dynamic` again. Checking both directions matters, because a test that only checks the freeze would pass if resuming were broken.

Restart and Quit need the confirmation step tested. For each, I open options, click the button, and check the exact warning text; for Restart I also check that `Panel_ConfirmationWindow` is active. Scenes change only after `OnConfirmButtonClick`. For Quit, I also assert the game scene is still loaded before confirming. Restart should pass through `RestartScene` to `GameScene`, and I record the scene sequence to pin that order.

One edge case is state that survives a restart. The restarted battle must not inherit a paused flag or a blocked-input state. I probably have to disable the ball spawner again on the registry, since it likely persists. Then I run the intro, place the same board, and draw a line. Exactly one attack in the queue shows that input works and that the old queue did not carry over. After the restart, I use `BattleScene.UI` fresh rather than the captured `ui`, because the old instance belongs to the unloaded scene.

I keep the board as a static field so the layout is readable, and I use its first two rows as the lines. Timings stay coarse, because I only need panel fades and scene loads to finish. The test ends by confirming no errors were logged during the whole flow.